The Ollama chat backend is hard to read because it spells out full namespaces inline, such as System.Text.Json.JsonDocument, System.Text.Json.JsonValueKind, System.Text.StringBuilder and System.Runtime.CompilerServices.EnumeratorCancellation. Its import list also names namespaces the file does not seem to need. Tidy the file so types are referred to by their short names, with imports that match what the code actually uses. This is a readability change only. Model listing, streaming, tool-call handling and token counting must behave exactly as they do today.

In its current form, OllamaBackend lists models by parsing the api/tags response with a fully qualified System.Text.Json.JsonDocument. StreamTurnAsync takes its token through a fully qualified EnumeratorCancellation attribute. It builds the request body with System.Text.Json.JsonSerializer and System.Text.Encoding.UTF8, and collects text in a System.Text.StringBuilder. For each non-blank streamed line it parses a JsonDocument and checks value kinds against System.Text.Json.JsonValueKind.String, True and Number. Meanwhile the header imports System.Text.Json.Nodes and System.Text.Json.Serialization. The file probably uses neither of these, while the namespaces it does use are typed out at every call site. The result is long, noisy lines in the parsing loop, which is already dense with comments about cloning and id numbering.

My plan is to import System.Runtime.CompilerServices, System.Text and System.Text.Json at the top and drop Nodes and Serialization. Every inline qualification then shortens to the bare type name. Before removing those two imports I need to confirm that nothing else in the file, outside the parts I am editing, relies on them, such as a JsonNode or a serialization attribute. If something does, the build will tell me, and I will keep that import. The other approach the code suggests is to leave the imports alone and qualify only where it matters. That would keep the file inconsistent, with some short names and some long ones, which is the actual complaint.

The main risk with adding broad imports is name ambiguity. System.Text and System.Text.Json bring a lot of names into scope. If the project has its own type called Encoding, JsonDocument or StringBuilder in a namespace visible here, the short names could become ambiguous or resolve to the wrong type. The compiler will flag an ambiguity, but a silent rebind is what I need to rule out by checking the QUAROTRO.Core namespaces this file sees. EnumeratorCancellation is a narrow name and is unlikely to collide.

Behaviour must not move at all, so I have to keep every expression apart from its qualification exactly as it is. That covers the fallback that clones JsonDocument.Parse("{}") when arguments are missing, the comparison against JsonValueKind.True that triggers the break after done, and the GetInt64 reads of prompt_eval_count and eval_count. It also covers the call_{toolIdx++} id scheme, the check that skips empty content chunks, and the rule that a malformed line throws and ends enumeration. The request still goes out as UTF-8 application/json with the same serialized body.

Related files get the same treatment in this pass. The settings class imports QUAROTRO.Core.Ai instead of qualifying AiProviders. The Gdat queries import Gdat.Data for SqlConvert. The Anthropic backend uses the short JsonDocument name and an A alias for the InputSchema type. Doing them together keeps the style uniform, and each still needs its own compile check for collisions. In the queries file, the global:: prefix was probably there to avoid confusion between the Gdat.Data namespace and something under QUAROTRO.Core.Gdat, so that one especially needs a careful look.

No new test is needed for a change that adds no behaviour. The existing tests around this backend should pass unchanged, and they should cover the key behaviours. Streamed text deltas should be concatenated, with empty chunks ignored. Tool calls should get ids from call_0 upward, and missing arguments should become an empty object. Token counts should be taken from the done line, and lines after done should be ignored. If any of these lack coverage, a small streaming test with a fake HTTP handler would protect against an accidental edit slipping in while the lines are being rewritten.